The test of the selection list for the current project only checks that the list is not null and that it holds two compressors, both valid. It would still pass if the wrong models came back, if the operating-envelope check stopped flagging conditions outside the envelope, or if the performance figures for a selected model were wrong. I want these tests to pin down the real behaviour on the shipped data set: which models are listed, that an out-of-envelope point is reported as a fatal error, and that the selected model's performance values match its polynomials.

Right now the selection-list test calls GetSelectionListForCurrentProject and asserts only NotNull plus a count of 2 in AllCompressors and ValidCompressors. Counts say nothing about which compressors made it through, and nothing ever pushes the project outside the envelope, so ErrorCompressors is never checked. No test reads PerformanceData either, so the capacity, power, current and mass-flow figures the user sees are not covered at all.

For the list, I'll assert the BaseModelName values of the valid compressors exactly, "ZS21K4E-TFD" then "ZS30K4E-TFD", and that ErrorCompressors is empty. Then I'll move the project to -10 evaporating and 80 condensing in SI through SetEvapTempAndCondTemp. The data set's envelope tops out at 65 C condensing, so both models should fall into ErrorCompressors with IsFatalError set and ValidCompressors should be empty. That catches a broken envelope check as well as a broken filter. It needs MeasurementUnits, so the SelectObjects namespace has to be imported.

For performance I'll select base model 2 with SetSelectedBaseModel and look values up by name prefix ("[key.Compressor]", "[key.Capacity]" and so on), because the names probably carry unit text after the key. Expected values I'll write out as the polynomial terms at -10/45 C rather than as magic numbers, with this model's scaling of 1.4 on capacity and 1.3 on power and current, so a reader can see where each number comes from. The values are strings, so I'll parse them with the invariant culture to keep the test independent of the machine's locale.

Mass flow should be capacity over the enthalpy difference between the suction gas at -10 C with 10 K superheat and the liquid at 45 C. Instead of hard-coding a figure I'll compute that difference from the R404A refrigerant's own property functions, p1_h_V, p1_p_D, p1_h_L and p1_p_B, taking the refrigerant from SelectData. The displayed figures are rounded, so the tolerances must allow for that: two decimal places for capacity and power, 0.01 for current, and 0.5 for mass flow, where rounding steps are coarser.